Tests that exercise a level's in-game UI, like pause, win and lose dialogs or endless mode, need a GameManager wired the way a level scene holds it. Without a shared setup, each test would rebuild that scene by hand, and the copies would drift apart.

EngineTest already gives tests helpers, such as building an images object with named sprites. It has nothing that stands up a GameManager with the references a level scene supplies: the player with its controller, the UI root, and the pause, win, lose, endless and multi-title objects. The new UI tests probably need that, so I am adding one protected helper that builds it. It defaults to endless so that no level resource has to be loaded. It also adds an AdmobManager, which GameManager probably expects to find.

The dialogs and the pause object start inactive, the way a scene would hold them, so tests can assert that they become active. A small Hidden helper creates each one already switched off. The UI root stays active. A test should pin down that these objects start hidden and that the endless flag is honoured.